The drawing layer's internal interfaces carry meaningless names such as etp, etq, etl, eto and etu. That makes SlicerCacheCollection3 and the code around slicer and timeline caches hard to read and maintain. Give these interfaces descriptive names that say what they represent. Behaviour must stay exactly the same, and every implementer and caller must keep compiling.

SlicerCacheCollection3 implements etq. It exposes its caches as etp through Caches and through the explicit etq.qe. BuildName takes an etp and forwards to SlicerNameGenerator.CreateTimelineName, and the explicit etq.ahy takes an etp and forwards to BuildName. The doc comments already say what these types are: etp is a list of slicer caches that can count, add, remove and look up by name, and etq holds a workbook's timeline caches plus RemoveCache. The opaque names are the only problem. I am renaming etp to ISlicerCacheList and etq to ITimelineCacheList, along with their siblings (etl to IDrawingSlicer, etu to IDrawingWorkbook, eto to ISlicerCacheNameMap). I am deliberately not renaming members like qe and ahy. Doing that would widen the change into every call site, whereas renaming the types keeps it purely mechanical.

Because the members are explicit interface implementations, the interface name in qualifiers like ITimelineCacheList.qe and ITimelineCacheList.ahy has to match the declaration exactly. Otherwise the class stops satisfying the interface. Every reference has to change together: SlicerCacheList's base list, SpreadsheetDocument's fields and explicit members, the IWorkbook2 property types, the cast in RemoveCache callers, and TableSlicerShape's local variable. Other references probably remain, so I will search the whole project. A clean build plus the existing slicer and timeline tests, especially cache naming and cache removal, is the check that nothing changed.